Generating from a real database breaks on common schemas. A table whose foreign keys point back at itself, such as employees with a manager and a mentor, makes schema reading recurse without end. Each read also leaves its SQL connection open, so a larger database probably runs out of pooled connections. Tables with two keys to the same table, a composite primary key, or no primary key at all likely produce broken controllers, queries and handlers. Generation should complete for such schemas and emit code that compiles and behaves sensibly, and a test should hold it there.

The end-to-end test starts a `TdsServer` from a parsed script and runs the generator against it. The schema has `Categories`, `Suppliers`, `Products` and `sysdiagrams`. None of these has a key to its own table, a composite key, or no key. The test only checks that the three controllers exist, that `sysdiagrams` is skipped, and what the site map holds. So the schemas that break the generator are never exercised.

The causes sit in the query layer, which I am changing alongside this test. `DatabaseColumns.GetBy` resolves each column's referring table by reading that table again. It has no memory of what it has already read, so a self-reference, or a cycle through other tables, never ends. `DatabaseTable` will keep a dictionary of tables read or being read, and `DatabaseColumns` will share that reader through a property. Both classes also open a `SqlConnection` and a reader without disposing them. Nested reads then hold several connections at once and leak all of them. Wrapping both in `using` fixes that.

To make a leak visible in the test, I will add `Max Pool Size=5;Connect Timeout=5` to the connection string. With a pool that small, a run that keeps its connections open cannot get a new one. It fails after a few seconds instead of passing quietly or hanging. I could count connections on the fake server instead. But the pool limit tests what users actually hit, and it needs nothing new in the server. A comment will say why the pool is small.

I will add three tables to the script. `Employees` has two nullable self-references: `ManagerId` names `EmployeeId` explicitly and `MentorId` does not. That covers both forms of the reference. `ProductSuppliers` has a composite primary key of two foreign keys. `AuditLogs` has no primary key at all, plus a `datetime2` column.

The assertions each guard one edge case. `EmployeesQuery.cs` must declare the `IGenericRepository<Employee>` field and constructor parameter exactly once, which `Regex.Matches` with `Assert.Single` checks. Two keys to one table probably produced a duplicate field that would not compile. It must still fill both the `Managers` and `Mentors` select lists from that one repository, using `EmployeeId` and `Name`. `SaveOrUpdateEmployeeCommandHandler.cs` gets the same single-field check. The `ProductSuppliers` handler must branch on `command.ProductId.HasValue`, so the first key column decides between new and existing. For `AuditLogs`, the handler must construct `new AuditLog()` and copy `Logged` from command to entity. It must never assign `command.Logged`, which would mean the copy runs backwards. The loop over controllers also grows to all six tables, in alphabetical order.

Beside this, `HasNullableProperty` mis-groups `&&` and `||`. It gives a primary key "?" even when the key is a string, and it never excludes `object`, which `sql_variant` maps to. Regrouping the condition and adding `object` to the exclusions fixes both. A unit test in the generator tests can pin this with a string primary key, a `varbinary` column and a `sql_variant` column. The generator templates that emit the repository fields and the keyless and composite handlers still need a look, so the new assertions hold.